Moving the project to a newly chosen working folder fails when that folder does not exist yet. The move is abandoned and the project stays where it was. Choosing a brand-new folder should just move the project there. An existing empty folder should still be replaced.

In doTransfer, WorkingDirectory already holds the new folder. The code calls Directory.Delete on it unconditionally, then Directory.Move from OldDir, because Move refuses a target that already exists. If the user picks a path that doesn't exist, Delete throws before Move runs. The catch then treats it as a failed transfer and leaves the project in OldDir. The delete is only there to clear the way, so a missing target should simply skip it.

I'll guard the delete with Directory.Exists rather than catching the not-found exception separately. A guard keeps the single catch meaning "a real failure". The non-recursive Delete still throws on a non-empty folder, which keeps the existing rule that a non-empty target leaves the project in place. I'll update the comment to say the delete happens only where the folder exists.

A test should cover three cases. A non-existent target receives OldDir's contents. An existing empty target is replaced. A non-empty target leaves OldDir untouched.